The photo-fetching data layer is fragile. Asking for info on a photo the server has no data for throws an exception instead of returning a photo with empty fields. A search keyword with spaces or non-ASCII text, such as Japanese, produces a broken request. The public search ignores the content type the caller asks for and always requests photos. If copying the response to the local XML file fails, the file handles stay open. Callers should get predictable results and clean error messages.

When the response lacks copyright info, the photo-building code calls Enum.Parse on tempPhoto.CpRit while it is null. That throws, so Get_APhotoInfo blows up on an unknown ID. A null check is the right fix. If CpRit is missing I skip the parse and leave copyright at its default. I don't want a catch-all here, because that would also hide malformed values. A test should check that Get_APhotoInfo(1) returns an object whose original_image_url is null, not an exception. The form-level test for adding photo "12345" can then pin the exact server-error message.

The search builder appends keyW to the URL raw. I'll wrap it in Uri.EscapeDataString so spaces, ampersands and Japanese text survive intact. The same method hardcodes Type_Content.photo, which ignores the type_Content argument. I'll use type_Content.ToString(), matching how order_type and copyright are already built. This probably changes results for callers that pass a non-photo type, and that is the intent.

For resource handling, the caller closes sr only after xmlWrite returns. xmlWrite closes its StreamWriter only after the loop completes. If a read or write throws partway, both streams leak, and the file may stay locked for the next run. I'll close sr in a finally around the xmlWrite call and close xmlOut in a finally inside xmlWrite. I'm keeping the existing structure rather than converting to using blocks, to keep the change small. The resOK check after the write stays as it is.